The PC-time event list is inaccurate. Any event from a watched source is reported if its number matches any known event number. So a Kernel-General event 1, a clock change, shows up as "Sleepからの起動[1]", a wake-up that never happened. Events from older-style sources whose InstanceId carries extra upper bits may be missed entirely. The boot time worked out from the tick counter also goes wrong once the counter's sign bit is set. Only the events that really belong to each source should be listed, and boot time should stay correct until the counter wraps.

Right now `_sourceList` is a plain list of source-name fragments. For every entry whose `Source` contains one of them, I loop over every value of the `EventID` enum and accept the entry when `InstanceId` equals that value. Source and event ID are never tied together. Kernel-General is watched for launch and shutdown, but its event 1 (a time change) matches the enum's wake-up value and is counted as a return from sleep. The comparison also uses the raw `InstanceId`. Legacy sources put qualifier bits in the upper 16 bits, so a genuine 6005 or 7001 from such a source probably never equals the plain number.

I will turn `_sourceList` into a dictionary keyed by the source fragment. Each value lists only the IDs that make sense for that source: launch and shutdown for Kernel-General, sleep for Kernel-Power, wake-up for Power-Troubleshooter, system start and stop for EventLog, and logon and logoff for Winlogon. The inner loop then walks `source.Value` instead of the whole enum. I considered keeping the enum loop and adding special cases, but that scatters the mapping. A table keeps the pairing in one place. The comparison will mask `InstanceId` with 0xFFFF, so qualifiers no longer hide a match. I will also dispose `elog` once the scan ends.

`GetPcLaunchTime` masks `Environment.TickCount` with `Int32.MaxValue`. After the counter's sign bit is set, that discards the top bit and reports a boot time that is too recent. Reading the value as `uint` and using `TimeSpan.FromMilliseconds` gives the true elapsed milliseconds until the counter wraps after about 49.7 days. Beyond that nothing can recover the value.

The tests should cover both directions. A Power-Troubleshooter 1 must appear as "Sleepからの起動[1]", and a Kernel-General 1 must not appear at all. With the added fixture entries, the total goes from 3 to 4 and the ribbon dropdown gains one item. The Application-log Kernel-Power entry should use 42 so it matches the sleep ID. I still need to check whether anything else reads `_sourceList` as a list.